The project generator's code and form have misspelled names that make it hard to read and search. The "Create" button handler is called Projecr_go, the helper that makes the project folders is CreatDir, and the one that writes main_init.h is CreatMainInin. The date and time checkboxes on the DS1307 clock panel are named DS1302_data_OnOff and DS1302_time_OnOff, as if they belonged to a different chip. I want these names spelled correctly and consistent with the DS1307 panel they sit on. The generated main.c and the form's behaviour must not change.

Right now the main.c generator runs Projecr_go_Click. It calls CreatDir and stops if that returns the string "false". Near the end it calls CreatMainInin before writing the file. In the clock section, the date and time lines for the DS1307 depend on DS1302_data_OnOff and DS1302_time_OnOff. The output itself uses DS1307_day, DS1307_month, DS1307_year, DS1307_hour and DS1307_minute. So only the two checkboxes carry the DS1302 prefix, which is probably just a typo. It reads as though this code depends on a DS1302 panel, and that is misleading.

This is a pure rename, so it has to be done everywhere at once. Changing the call sites alone will not compile. CreatDir and CreatMainInin need renaming where they are declared. In the designer file, the checkbox fields, their Name properties, their Controls.Add entries and their CheckedChanged wiring all need the new names. Their handlers, and the DS1307 enable/disable block that toggles them, must match. The button itself needs to become Project_go. Its click handler binding probably lives in a file I still need to look through. While I'm in the designer, the LCD_OnOff handler is hooked to LCD_OnOff_CheckedChanged_1; I'll point it at LCD_OnOff_CheckedChanged and rename the method to match. In FileWrite, the variable utf8NE actually holds code page 1251, so I'll call it cp1251 and drop the FileInfo that is never used. The encoding itself stays the same.

The UI tests look up controls by name string, so they must switch to Project_go, DS1307_data_OnOff and DS1307_time_OnOff. Otherwise Controls.Find returns nothing. The test that generates a DS1307 project with a date and time should still produce the same ds1307_write_data and ds1307_write_time lines. That pins down that the checkboxes still drive the output, including the year being cut to its last two digits.